The serializer that writes profile names, input names and auxiliary text truncates long strings using a bare 255 literal in the substring call, while the length check and the written length byte both use byte.MaxValue. The truncation should be expressed through the same limit so the three stay visibly tied together and cannot drift apart.

In each of the three length-prefixed string writes, the code checks whether the string's Length exceeds byte.MaxValue. If it does, it writes byte.MaxValue as the length prefix and then writes the ASCII bytes of Substring(0, 255). The behaviour is correct today, since byte.MaxValue is 255. But the number that decides how many characters are actually emitted is a separate magic literal. If someone edits one and not the other, the prefix would no longer match the payload and the reader would lose its place in the stream.

I am replacing the literal with byte.MaxValue in the profile name, input name and auxiliary text branches. Serialized output does not change. I considered pulling this into a shared helper, since the three branches are near duplicates, but that is a larger refactor than this task needs. A test worth having serializes a name longer than the limit and checks that the prefix byte equals the number of payload bytes and that the following field still reads correctly.